The XML doc comment on the `remoteClientConnection` property has a stray `///` fragment before its `<value>` tag. The generated documentation and IntelliSense text for it come out wrong. The COM connection dialog is also created with a needlessly long, fully qualified type name. I'd like both tidied up with no change in behavior.

The `remoteClientConnection` property's summary block is followed by a line with a duplicated `///` and a run of spaces before `<value>`. The `<value>` text is still inside one comment line, but it is preceded by literal slashes and padding, so the doc output is messy. I'll reduce it to a single `///` followed by the `<value>` element, matching the summary lines above it.

In `showCOMConnectionDialog`, `CCOMConnectionDlg` is spelled out with its full namespace on both the declaration and the `new` expression. That is noisy next to the rest of the file. I'll use the bare type name. This only compiles if `IXRIRIO.SdcBaseGUI` is already imported, or the name otherwise resolves without ambiguity inside `IXRIRIO.KTSPPGUI`. I still need to check the usings at the top of the file, and confirm that no other `CCOMConnectionDlg` is visible from this namespace. The constructor arguments stay exactly as they are. There is no runtime change to test; a clean build and a look at the generated doc text are enough.